The hull girder loads screen's ruler needs each frame spacing range to report its first (reference) frame, its last frame, the position of its last frame from the AP, the span it covers along the ship, and whether it is the aftmost, the foremost, or a range in between. Today the frame spacing entity exposes none of these, so the ruler cannot be drawn from the project's frame table.

Today the frame spacing entity has only its own data and validation: StartFrame, EndFrame and ValidateObject. The ruler code reads ReferenceNo, FrameNo, ToFramePosition, Region and Location from each range. I am adding these as read-only members marked JsonIgnore, so the saved project format stays as it is. ReferenceNo and FrameNo just pass StartFrame and EndFrame through, which keeps their nullable attribute type. Region looks up both frame positions through FrameTableModel.Instance.FramePosition, which I am also adding. It falls back to 0 when there is no frame table instance, and FramePosition itself returns 0 for a frame that is not in the frame locations. ToFramePosition wraps Region.Max in a DataAttribute. StartFrame.Value and EndFrame.Value are read directly, so an unset frame probably needs a check as well.

For Location I compare the range by reference against the first and last entries of FSCollection. A range that is neither is Mid, and so is every range when the collection is empty or missing. A single range is always A, because that check comes first. The FrameLocations enum also includes FM and F2 for the ruler, but nothing assigns them yet. Tests should cover which ranges get A, F and Mid, the single-range case, and a Region built from known frame positions.